When a camera trigger's slot in the camera list is empty, the camera sequence still tries to switch that slot's camera off and hand control back, and fails on the missing camera. An empty slot should simply do nothing, leaving the player's control and crosshair untouched.

In the coroutine, the block that shows cameras[i] does several things: it hands the view over, disables the crosshair and waits 2.0 seconds. The restore step sits after that block and runs unconditionally. The restore step turns cameras[i] off, re-enables playerCam, turns the player's PlayerController and Animator back on, and turns the crosshair back on. The comment there admits this: it runs even when the slot is empty, so the slot must still hold a camera. When the slot holds nothing, cameras[i].SetActive(false) probably throws, and the coroutine dies at that point. Nothing was taken away from the player in that case, so there is nothing to give back.

I will move the whole restore step inside the same block, after the wait. Restoring then pairs exactly with the takeover. I prefer this to adding a null check only around SetActive, because that check would still re-enable components that were never disabled. It would also leave the note about the slot as a trap. The comment goes, since its requirement no longer holds.

A test should check two cases. With an empty slot, nothing throws and the player's control state is unchanged. With a camera in the slot, control and the crosshair return after the wait.